Status bar messages whose category is not error, warning or information have no image in their icon cell, and on Mono such a cell draws a red missing-image cross. Every message row should show a proper image, blank where there is no matching icon.

Today the loop filling `_dataGridView` sets cell 0 to `imageList.Images[...]`, keyed by the lowercased `MessageCategory` name. The list's keys are error, warning and information, so categories such as Logic, RecommendedInputValue or Unset look up a missing key and get null. On Mono a null image cell draws a red cross. There is a second trap: the enum has an alias, `Warnung = Warning`. With two names for one value, `ToString()` may return "Warnung", so genuine warnings could miss their icon too. I drop the alias from `MessageCategory`, but I still need to check that nothing else uses `Warnung`.

For the missing keys I fall back with `??` to the list's last image, which is meant to be blank. I prefer this to building a new empty bitmap per row, and it keeps the image list as the single source of icons. The fallback assumes the list is never empty and really ends in a blank image, so I need to check that in the image list setup. A test should assert that every row's cell 0 value is an `Image` for a page whose messages fall into the other categories.